Several fade and motion effect tests step one extra frame right after loading the scene before they start timing. That hidden frame adds time the assertions never count, so exact values like the 90° rotation or the 30-unit cursor jump can drift by one frame's delta. Each test should time its effect from a freshly loaded scene, matching how newer tests are written.

In the ImageFlash, DiaCursorTik, TitleRabbitMove, RotateTitleCircle and sliding-button tests, each `Load()` is followed by a bare `Host.Frame()` and then `Host.Run(...)` with a timed check: alpha above 0.9 after 0.25s, y of 30 after 1s, anchoredPosition.y of 50 after 0.5s, z of 90 after 1s, x of -100 after 1s. The extra frame probably dates from when `Load()` did not get components through their first update. Now it is leftover noise, and worse, it advances the clock, so the duration actually simulated is the `Host.Run` argument plus one frame. That breaks the tight tolerances on linear motions like the rotation and the button slide. The walk tests being written alongside call `Load()` and check the initial state straight away, so the harness is probably meant to leave the scene ready after `Load()`. I still need to confirm that in the harness.

So I delete the stray `Host.Frame()` calls and change nothing else. The assertions stay the same because they already describe the intended timing from zero. Adding a frame's worth of slack to each expected value would hide the real question. I need to check that every touched test still passes with no Start-dependent setup missing, especially `Count(button.onClickSuccess)`, which is taken before `Load()`.